The conflict-item classes in the TransytResults data model call a shared utility by a name that suggests a bulk "apply all defaults" step. In fact each call only sets up one field's starting value. Readers keep misreading what the constructors do when SetDefaults is True. I want the constructors and their comments to use the name the utility now has, which describes per-field initialisation. That way the code says what it does. The behaviour must not change: the same fields are initialised, AnalysisSetDataGroup is still left alone, and SetDefaults False still leaves fields as constructed.

Right now this constructor builds each field node, for example an IntNode for ConflictDuration and a SimpleDataItem for AnalysisSetDataGroup. When SetDefaults is True it calls UtilDataModel.ApplyDefaults once per field, from _AttIndex through _ConflictDuration, twelve calls in all. AnalysisSetDataGroup is never passed in. The comment above the block names ApplyDefaults and says that exclusion out loud.

The trouble is the name. It sounds like defaults are applied to the whole object, but each call takes a single field and sets it up. The utility is moving to the name InitializeFieldValue, which says what happens. Every call site has to follow. I could keep a shim so ApplyDefaults still works, but then two names would mean the same thing and the confusion would stay. A clean rename at each caller is better.

Inside this file I rename the twelve calls and update the comment so it refers to InitializeFieldValue and not the old name. Everything else stays as it is. The calls keep the same order and are still gated by SetDefaults. AnalysisSetDataGroup still gets no call. The path where SetDefaults is False still leaves the fields as they were for a later load. Several sibling classes have the same block: AllMovementsConflict, ConflictItem, and other TransytResults classes, some of which call through Me. They need the same rename. I should search the project for any remaining ApplyDefaults references, including comments, before removing the old name. I should also check whether any other part of the data model calls it, which is likely.

Since this is a pure rename, the build is the first check. Any caller I miss will fail to compile once the old name is gone. Beyond that, a test should build a conflict item with SetDefaults True and check that each of the twelve fields holds the same starting value as before. It should also check that AnalysisSetDataGroup is untouched. A second test should build one with SetDefaults False and confirm the fields keep their constructed state, so that loading from XML is not affected.